The HUD is only moved away from the world when the drag-and-drop controls are built, and only if the HUD root still sits at the origin. A HUD built without drag and drop, or built in a different order, stays where the world is. The HUD and its camera should always be placed apart from the world when they are created.

At present `DragDrop(hudRoot)` owns `HudOffset`. It looks up the camera tagged "HudCamera" and, if `hudRoot.transform.position` equals `Vector3.zero`, shifts both the root and that camera by the offset. The layout therefore depends on whether drag and drop gets set up. The zero-position check is only a guard against shifting twice. Both cameras pick drag sources and drop spots on one layer, so the separation is what keeps a ray through the HUD from meeting world colliders. It belongs with the HUD setup.

I'm moving `HudOffset` into this file next to the HUD section. `Hud()` will set the root's position to `HudOffset` before the `UIRoot` and its scale are applied. The HUD camera's position gets `+= HudOffset` right after it is created. `DragDrop` then loses both the offset logic and the guard.

Anything else that referred to `HudOffset` through the drag-drop class needs a look, because the constant now lives here. A test should pin down two things. After building the cameras and the HUD, the root and the HUD camera both sit at the offset. Calling `DragDrop` afterwards leaves them where they are.